In the lens flare batching class, the array that holds the per-flare image buffers has a singular name, `_image`, while the sibling arrays and the sprite array are collections. Rename it to a plural so the code reads clearly and matches the other collection fields, with no change in behaviour.

The class keeps parallel arrays sized to `capacity`: `_x0`, `_y0`, `_x1`, `_y1`, one for image buffers, and `_sprites`. Each add call writes at index `_flareCount` and then increments it. The draw loop passes the i-th image and coordinates to `_context.EF`. The image array is called `_image`, which reads like a single buffer. At the call site `_image[i]` is easy to misread, especially beside `_sprites`, which is plural. I'll rename it `_images` to match `_sprites`.

The rename has to cover all four places: the field declaration, the allocation in the constructor, the assignment in the add method, and the argument in the draw loop. The field is private, so nothing outside this class can refer to it, and the compiler will flag any use I miss. I'm leaving the other field names alone to keep the change small. Indexing and `_flareCount` handling stay the same, so no new test is needed. Existing rendering behaviour should simply stay identical.